Pressing Retry, Restart or Update on the request error panel does nothing once the panel is actually shown. The panel on screen is a clone of the registered request prefab, and the button listeners were attached only to the prefab, so the clone's buttons have none. The request tests miss this for two reasons. They build their own simplified copy of the prefab instead of using the start code's scene setup, and the retry test calls the panel's retry method directly instead of pressing the button. The buttons should work on the shown panel, and the tests should exercise that path.

Right now RequestTests keeps its own one-time prefab registration, guarded by a static `registered` flag. It builds an `_SagaRequestComponent` root with a `UIErrorPanel` and child objects, plus a `_google-analitics` object, and registers both with `Resources`. Separately, SceneBuilder builds the real request prefab. It wires `buttonRetry`, `buttonRestart` and `buttonUpdate` with lambdas that call into `UIErrorPanel.Current`. The test's retry case calls `UIErrorPanel.Current.OnErrorPanelRetry()` directly, so no button click is ever involved. That is why the broken wiring goes unnoticed.

The cause is how SceneBuilder adds the listeners. It adds them to the prefab object at build time, but the panel the game shows is instantiated from `Resources`, and a clone does not carry runtime-added listeners. In the real project the prefab's persistent listeners would have been copied; here nothing is. I could keep the lambdas and re-add them wherever the panel gets instantiated, but that scatters the wiring and couples it to whichever code does the cloning. A better fit is a small component on the request prefab that wires the buttons in `Awake`. A component is copied along with the clone, so every instance wires its own buttons. It can also bind to the `UIErrorPanel` on its own object rather than going through `UIErrorPanel.Current`, which matches "the panel they belong to." I add the component after `Resources.Register`. That is probably harmless because registration just stores the reference, but it is worth confirming that `Awake` on the original prefab object either doesn't run or doesn't matter.

In the test I drop the private prefab builder, the `Child<T>` helper and the `registered` flag, and call `SceneBuilder.Install()` instead. That way the tests see the same hierarchy the start code produces. I still need to check that Install is safe to call from every test constructor after `Host.Reset()`, presumably through its own guard or idempotent registration. The test also keeps creating `_load-panel` and `scene` itself, which may overlap with what Install builds, so that needs a look.

The retry test should press `buttonRetry` on the shown panel, probably through the fake Button's `Press()`. It should then assert that the error panel hides and that one more server call happens after `Host.Run(1)`, bringing the total to four. That checks the clone really received its listeners. Ideally, Restart and Update presses get similar coverage later.